In the MariaDB table designer, modifying a column generates a CHANGE COLUMN statement that rebuilds its type from the designer fields. This drops modifiers such as unsigned and enum values even when only the comment changed. Columns whose type was not edited should keep their exact database type.

Today ColumnDefinition always builds the type through ColumnType(row) from the designer's Types, Length and similar fields. For a CREATE statement that is fine. For a CHANGE COLUMN on an existing column it is lossy. A column like `n` int unsigned or `e` enum('x','y') gets rewritten to whatever ColumnType produces, which probably loses unsigned and the enum list. So editing only the remark silently alters the column's type. I'll add an optional type parameter that, when non-null, replaces ColumnType. Create scripts keep calling it with one argument and behave as before. The rest of the definition (NOT NULL, auto-increment, default, comment) still comes from the row.

The caller building the ALTER script has to decide when to pass a type. It does so only when Types, Length, Precisionvalue and Decimaldigitvalue are all unchanged. In that case it passes the column's COLUMN_TYPE from information_schema, looked up by the original column name so renames still match. If any of those fields changed, or no match is found, it passes null and the rebuilt type is used. The test should alter only the remarks of an unsigned int and an enum column. It should then assert that CHANGE COLUMN keeps int(10) unsigned and enum('x','y'), and that the saved table still reports those COLUMN_TYPEs.